Animation sequences that use the "begin segment" loop opcode (-7) replay one entry too many each time they loop. With an operand of 6, only the six entries right before the opcode should repeat, so looping animations play with an extra frame or step.

When case -7 runs, obj[obj_ind][23] points at the operand, since the count is read from animseq[anim_set][obj[obj_ind][23]]. The opcode therefore sits one slot earlier. The code currently subtracts the count plus 2. That adds one slot for the opcode and one for the operand, but the index is already past the opcode, so it overshoots by one. It lands an entry earlier than the six before the opcode, and each loop pulls in one extra entry. Subtracting the count plus 1 lands exactly on the first of the N entries before the opcode, and the comment needs rewording to match.

I keep the fix in the arithmetic instead of changing how Anim_Update advances, because other opcodes probably depend on that stepping. Sequence data may have been written to work around the old overshoot, so those counts still need a look. A test should set up a sequence with a -7 loop of count 6 and check that the index returns to exactly six entries before the opcode, including when the loop starts at the beginning of the sequence.